The scope channel IPO_COMMAND_VELOCITY, entry 36, is shown and scaled as a position, not a velocity. Traces of the interpolator's commanded velocity therefore carry the wrong units and conversion, which misleads anyone tuning or diagnosing motion. It should be treated as a velocity.

The scope entry table pairs each channel name with a UnitType, and that type probably drives how raw samples are converted and labeled. IPO_COMMAND_VELOCITY at index 36 is tagged UnitType.Position, which looks like a copy-paste slip from its neighbours IPO_COMMAND_POSITION and IPO_ACTUAL_POSITION at 34 and 35. The name says it is a velocity, so the position scaling and units shown for it are wrong. The fix is to set its type to UnitType.Velocity. UnitType.Velocity is presumably already defined and used by other velocity channels, but I still need to check that.

I am changing only the type field. The name and the slot stay as they are, because the position in the table is probably the channel index that the controller uses, and shifting it would break the mapping. I should still check for code that special-cases this index or this name and relies on the old position unit. A test should assert that entry 36 reports UnitType.Velocity and keeps its name and index.